The work-order settings code misbehaves in three ways. Malformed XML in ParmIniFile throws while loading instead of being handled like other read errors. The employee time round-up value is read according to the machine's culture, so "0.25" is misread on machines that use a dot as the decimal separator. And when saving fails, the in-memory settings are silently reset to defaults and the caller is never told. I want loading to tolerate bad XML, the round-up read the same on every culture, and save failures reported to the caller with the current settings left intact.

Both the settings-loading method and the variant that reads from a given connection check that ParmIniFile is not empty and then call XElement.Parse. The parse happens just before the try block, so malformed XML escapes the try/catch that guards the rest of the reading. Moving the parse inside the existing try sends a bad document down the same path as any other failure while reading the general element. That is the smallest fix and needs no new handler. I still need to check what that catch does in each method, probably logging and keeping or setting defaults, so I know the outcome for bad XML is acceptable.

The round-up value wo_emp_time_roundup is parsed by replacing "." with "," and calling decimal.TryParse with the current culture. That only works where the comma is the decimal separator. Under a dot-decimal culture, the comma is probably read as a group separator, so the fallback "0.25" would become 25 instead of 0.25. I want to reverse the swap: turn any comma into a dot, then parse with NumberStyles.Number and CultureInfo.InvariantCulture. Then "0.25" and "0,25" both read as 0.25 on any machine, which also covers values already stored with a comma. One edge case is a value written with both group and decimal separators. It would end up with two dots, fail to parse and leave the out value at zero, just as TryParse already does for unparseable text. That seems acceptable for a round-up setting. I will add the System.Globalization using and rewrite the comment, which currently describes the dot-to-comma swap.

In save_settings, the catch calls set_defaults, mails the exception through Error_log_email and returns normally. The caller cannot tell the save failed, and its loaded settings are replaced by defaults it never asked for. I will drop the set_defaults call, keep the email so logging is unchanged, and rethrow with a bare throw to preserve the stack trace. Returning a bool would also work, but it changes the signature and can still be ignored. The callers of save_settings still need a look, because a save error that used to vanish will now reach them and may need handling in the UI.

Tests should cover four things. Malformed ParmIniFile XML does not throw out of either load method. "0.25" and "0,25" both load as 0.25 under a dot-decimal culture and a comma-decimal culture. A failing save rethrows the exception. After a failed save, the in-memory values match what they were before the attempt.